The rewarded-video fallback chain in the ads manager is broken. After Google's rewarded video is used, the Chartboost branch runs before Unity and has no return, and all it does is cache another Chartboost video. It never shows one, so a Unity video can still follow in the same call. The wanted order is Google, then Unity, then Chartboost, with exactly one ad shown per call. Players who watch to the end should get their coin reward, and a Unity video that is skipped should grant nothing.

Today ManagerAds.ShowRewardBasedVideo tries Google first and returns if it shows. It then checks chartboostAds.IsRewardBasedVideoCanUse and calls RequestRewardBasedVideo. That only caches a Chartboost rewarded video, and because there is no return, the Unity branch runs next in the same call. The comment in that branch admits this. So Chartboost is never actually shown, and the stated order of Google, Unity, Chartboost is not followed.

I'll move the Chartboost check after the Unity branch so it is the last resort. Unity already returns once it starts its video, so Chartboost only runs when Unity is not ready. ChartboostAds has no method to show a rewarded video, so I'll add one that calls Chartboost.showRewardedVideo(CBLocation.Default) and use it from the manager. I could just add a return after the old request call, but that would still never show anything and would still put Chartboost ahead of Unity. The Unity comment says the reward depends on a Finished result. Chartboost's reward probably comes through its own completion callback, which I should check.

Tests should fix three things. The first Google rewarded video adds 200 coins, and that total appears in the coin text on WeaponPanel, MenuPanel and LevelPanel. After Google is used up, the next call shows the Unity "rewardedVideo" placement: a Skipped result leaves the coins unchanged and a Finished result adds 200. With Advertisement.isSupported set to false, the call after Google shows the Chartboost rewarded video and adds 200. The Chartboost test relies on the test doubles of other files reporting Chartboost as usable and paying out on show, so I need to check those stubs.